The scheduler tests cover the date grid but not how the planner's Booking rows become bookings on the scheduler. Nothing checks that a row from the server lands in its resource's column, at its start, with its duration, or that its caption follows the planner's show-in-booking settings: which patient fields appear and in which order. A test is wanted that feeds one realistic booking row through the facade and checks the booking it produces. That would catch mistakes in captions, times or resources before users see wrong appointments in the planner.

Today the tests in UIScheduler.Tests check that the facade builds the date grid correctly, for example which dates show for a December week. The step where PopulateBookings passes the planner's DataSet to the facade's ConvertDataToBookings has no test. That step decides where a booking sits, how long it is, and what text it carries. I want a test that runs one row through it and looks at the resulting Booking.

ConvertDataToBookings is non-public, so I call it through reflection on OPUS.UI.Scheduler.UIScheduler with BindingFlags.Instance | BindingFlags.NonPublic. I pass the DataSet, null, true, true, true, false and null. I get those argument positions from the method's signature, not from guessing. A public wrapper like PopulateBookings would probably pull in the server. Reflection is ugly, but it keeps the test focused on conversion.

The method reads many things from the facade and from globals. The caption comes from groupSettings. I build an OPUS.General.GroupSetting with Setting objects backed by rows of a small "Setting" table that holds code, data type, default value and value. I set the patient number at position 1 and shown, the name at 2, and the employee number at 3 and shown. The birth date is hidden, and DisplayPatientBusinessAndResource and ShowOralHealthGroupColours are off. The caption should then be "1234, Kari Nordmann, E7". The resource comes from facade.resources and the private _dsResourceList, which I set with the existing SetField helper. The conversion also reads the active employee. EmployeeHandler's constructor asks the server for rights, so I create it with FormatterServices.GetUninitializedObject and give it an empty Employee data object.

The DataSet is the fiddly part. The conversion probably touches many columns and child relations, such as Patient, Employee, BookingHistory, Period, SMS, User and lnkBookingTreatment. So I declare every column it reads with the right type and add each relation by name, without constraints. Non-nullable-looking fields get real values: Busy is true, the other boolean flags except CreatedInWorkScheduleMode are false, and TS_Booking is an 8-byte array. Nullable ones stay DBNull. That covers Deleted_ID, the period's Employee_ID and Pride, and the recall GUIDs. I call AcceptChanges so the row looks like it came from the server and not like a fresh insert. If the column list is wrong the test fails loudly, which is useful in itself.

The one row is BookingID 42 on resource 3, customer 77, with the responsible employee being the fixture's Employee. It starts at 9:30 on 15 December 2026, lasts 45 minutes, and has one period. Patient 77 is "Kari Nordmann" with customer number 1234. A birth date is present but hidden, which checks that hidden fields stay out of the caption. The employee number is a string, "E7".

The assertions pin down the following. There is exactly one booking, found by GetByID(42). Its Date equals the start, Duration is 45, and EndDate is start plus 45 minutes. The Resource is the same Resource instance I registered, not a copy. The caption matches the expected text in the configured order and separator. There is one period. No production code changes. Only the test file gains this case, and it will use the existing NewFacade, SetField and Employee members.